The language test in BootTests builds its own scene objects by hand: a localizer, a UI root, a sprite icon with three sprite names, and a font localizer. Then it checks the captions, the sprite name and the NGUI font replacement. It therefore only proves that those components work on objects the test made up. It does not show that a real scene follows the language chosen with the option page's button. The test should load the actual title/login page and confirm that a real NGUI caption there shows the text for the chosen language. It should still check the UI content, the font name and the level tip.

TextsAndNamesFollowTheChosenLanguage presses MutiLanguage.SetNextLanguage 1, 2 or 3 times and asserts the current language is TW, CN or ENG. It then builds a GameObject graph by hand: K2UIControlLocalization and NGUIControlLocalizer on a "UILocalizer" object, NGUIControlRoot on a "UI Root", a child "Icon" with K2UISpriteLocalization pointing at a UISprite with names sprite_tw, sprite_cn and sprite_eng, and K2FontLocalization on the root. After one EngineHost.RunFrame it checks the caption through localization.GetUICaption(2103), the sprite name, and the replacement of the 0_NGUIFont resource. The weakness is that the test writes the scene it then checks. If the real login page is wired differently, or is missing a localizer, the test still passes.

My plan is to call Application.LoadLevel("LoginPage") instead of building objects, run a frame, and read the label text straight from the loaded scene. GameObject.Find("6MoreGame") with its UILabel looks like the right caption. The expected strings stay "標題 2103", "标题 2103" and "Caption 2103", so that label is probably bound to caption id 2103. I still need to check this against the LoginPage scene data before I rely on it. I am not calling GetUICaption on a localizer found in the scene, because reading the label is what a player actually sees and it also covers the localizer pass.

The sprite check and the font replacement check have no counterpart I can rely on in the loaded page. So I am dropping them, along with the sSprite parameter and the sprite column in each InlineData row. The comment above the theory should then say "the title page's NGUI captions" and "the font name" rather than sprites and the font. The checks on CommonData.UIContent(205002), on GetCurFontName, and on the AchievementCheck level tip for level 3 stay unchanged. The FreshStart/try structure stays as well.

There is one edge case. The ENG case presses three times and wraps back to the start, so the label has to be refreshed from the current language when the scene loads, not from the startup default. A single RunFrame after LoadLevel has to be enough for the localizer to apply captions. If Find returns null, the test fails with a null reference instead of a clear assertion, which I can accept for now.